Analytics reporting is currently a no-op. Purchases, custom events and screen changes are passed to the analytics manager, but release builds forward none of them to the analytics backend. Transactions, event hits and screen views should reach Google Analytics in release builds, so that revenue and player flow show up in the reports.

The three analytics entry points are Transaction, SendEventHit and changeScreen. Today each one only checks whether it is a debug build or running in the editor on iOS or Android, returns early if so, and then does nothing. Callers already pass real data: StoreManager reports a paid diamond pack as the product id, a decimal price and "USD", and UserInterface.changeScreen sends "Screen_" plus the screen name with a Screen entry. So the gap is only at the tail of each method. I'll import SA.Analytics.Google and, after the guard, call AnalyticsService.Send with a hit type of "transaction", "event" or "screen", the name, and a data dictionary. For a transaction I'll build that dictionary from Amount and Currency.

I'll keep the existing debug/editor guard so test builds don't pollute the data. It only applies under UNITY_IOS or UNITY_ANDROID, though, so on other platforms these calls will go through, probably including editor runs. eventData can be null, and I still need to check how Send handles that. levelEvent stays as it is here. A test should confirm that a release build sends each hit type once with the expected name and data, and that a debug build sends nothing.